In the operator coupon assignment grid, cancelling a row (Ctrl+C) or deleting it (Delete) acts on the wrong data. The checks and totals read columns that no longer match the grid's layout, so the "not saved yet" check misfires and the recomputed piece and minute totals come out wrong. The database update and delete also match captures by coupon, which can hit other captures of the same coupon. Cancel and delete should affect only the selected capture. The totals after cancel, delete or a general recompute should agree with what the grid shows.

Today the form has three places that walk dgvAsignacion and rebuild the totals through calculaValor: the Ctrl+C cancel handler, the Delete handler, and a general recompute loop further down. Each one reads a different set of column indices for the same thing. The cancel path tests column 4 for "C.I.", the delete path tests column 18, and the recompute filters on column 17. The "is this row stored" check is column 5 in one handler and column 11 in the other. The key used in the SQL is column 6 in one and column 10 in the other. They cannot all be right for the same grid. Probably the grid's columns were reordered at some point and each handler kept its own stale layout.

I'm taking the layout as it stands now and using it everywhere. Column 8 holds the saved marker, where "0" means the row was never written to tblcapturaoper. Column 16 holds the capture's ident. Column 2 holds the type compared against "C.I.". Column 0 holds the coupon id used to look up min_ci in tblcupones. Column 15 is the integer quantity. Columns 4 and 14 are the first two arguments to calculaValor in the non-C.I. case, and column 10 is min_ci. I pass column 2 as the last argument in every branch, trimmed in the general recompute as it is now. The three loops then compute identically, which is the point: after a cancel, a delete or a plain recompute, the totals should be the same function of the same rows.

The second problem is the WHERE clause. Both the cancel UPDATE and the delete filter on cupones. The same coupon can probably appear in more than one capture, so cancelling one grid row could flag or remove sibling captures that the user never selected. I'm switching both statements to filter on ident from column 16. That targets the one tblcapturaoper record behind the selected row. I considered keeping cupones and adding more conditions, but the row already carries its own identity, so using it is simpler and exact.

Edge cases. An unsaved row still has "0" in column 8, so it skips the database call. Cancel refuses it, and delete just drops it from the grid before the totals are rebuilt. The comparisons stay loose string-versus-value comparisons, as they are now. A null or DBNull in column 0, 15 or 16 would still fail in CInt or CLng, and it is worth confirming how the grid is filled so those cells are always populated. The general recompute now filters on column 10 equal to 0 (min_ci zero, meaning not C.I.) instead of column 17. I need to check that the loader really puts min_ci there.

Elsewhere, whatever builds the grid's columns has to match these indices. That is probably the query or DataTable feeding dgvAsignacion, and I'll verify that ident is actually selected into column 16. If other handlers in the form index this grid, for example row editing or saving, they need the same review, since the same drift probably affected them.

Tests should pin down three things. First, with two captures of the same coupon, cancelling one sets cancela=1 only on that ident and tints only that row RosyBrown. Second, deleting an unsaved row issues no SQL, while deleting a saved row removes exactly one record. Third, for a grid mixing C.I. and normal rows, the totals after cancel, after delete and after the general recompute match a hand-computed value.